Sorting an Outlook-style grid by a column that has empty cells crashes: any row whose cell value is null throws when the sort comparer runs. Sorting should still complete and place rows with empty cells in a sensible position instead of failing.

The comparer casts both arguments to OutlookGridRow and compares the cell at columnIndex by calling Value.ToString() on each. When a cell's Value is null, that call throws a NullReferenceException and the whole sort fails. Grid cells are often left unset, so a null Value is a normal state, not an edge case. Swapping ToString() for System.Convert.ToString(object) fixes this without extra branching, because it returns an empty string for null. string.Compare then puts empty cells first in ascending order and last in descending, since the result is multiplied by -1. DBNull also converts to an empty string.

I'm leaving the string-based ordering alone, so "10" still sorts before "9". That is a separate behaviour, and the existing comment documents it. A test should sort rows where some cells are null in both directions and check that no exception is thrown and that null rows land at the expected end.